The return page's HTML title and its orbit logo are written out as bare literals. The product name is typed directly into the title, and the logo is drawn from loose numbers: radii, arc angles, viewBox size, stroke width and node size. Elsewhere in the app, other user-facing strings are being gathered into one shared place, so this page would otherwise be the odd one out. Renaming the product or adjusting the mark's proportions should need one edit, not a search through files. The page must still render exactly as it does today.

Today the page template hardcodes "Talritro Gantt" inside the title tag. The logo SVG is assembled from numbers that carry no names. Each ray runs from radius 3.66 to 6.76 along `Orbita.Angulos`. The satellites are circles of radius 2.05 at radius 9.6. The orbit arc goes from angle 348 to 312 on radius 9.6. The viewBox is 32 by 32, the stroke width is 1.75, and the central accent circle has radius 2.7.

Only the angles already live on `Orbita`, so the rest of the geometry is scattered. The same mark is probably drawn somewhere else too, perhaps as the window or tray icon. If so, it would drift out of step the first time someone tweaks one copy.

I want each of these values to be a named member beside `Orbita.Angulos`. That puts the shape's proportions in one place, and they read as intent rather than as magic numbers. The title should take the product name from `TextosDaJanela`, where the other window texts are being collected.

I could keep local constants inside this file instead. That would only move the duplication around rather than remove it, so I'd rather extend `Orbita` itself. I still need to look for other places that draw the same orbit and point them at the shared members, so the two copies stay identical.

Every new constant must equal the literal it replaces exactly. I keep routing values through `Numero` and `Xy` as now, so the formatting stays the same. The result should be byte-identical markup and an unchanged page.

A test should render the return page and compare the title and the whole SVG fragment against today's output. That includes the viewBox, the path's `d` attribute, the stroke width and each circle's radius. The title should also be checked against the shared product-name text, so a later rename carries through to this page automatically.